In csPushStartupLog, getTexts and getText read the log file into a temporary local and then return that local on the next line. The variable adds nothing. The two readers should return the file contents directly so they are easier to scan, with no change in behaviour for callers.

Both readers check File.Exists on filePath() and, if the file is there, read its contents. getText reads the whole text. getTexts also splits on ";;;" using StringSplitOptions.None, so empty segments are kept. Each assigns the value to a local called result and returns it on the next line. That local is never inspected or reused, so it only adds a line and a name to read. I want each method to return the read expression directly.

This is purely cosmetic. The existence check, the ";;;" separator, keeping empty entries, and returning null when no file exists (the comment already notes this for getTexts) all stay as they are. No caller needs to change. The existing behaviour is the thing to pin down in tests: null when the file is missing, the raw text from getText, and a split that keeps empty segments from getTexts.